The similarity plot window's mouse and keyboard features have no tests. These are the legend swatches, the spot marks, naming a line by clicking it, Alt-selecting a stretch to BLAST on NCBI, help, and saving the window as an image.

Saving a plot from the results window (pick it in ComboBox4, then press Button4) also breaks under Mono. The save dialog counts as an open form there, so it changes the list of open forms while Button4's handler is still walking through it.

I want these behaviours pinned down by a test that runs under Mono, and I want the Button4 save to work there.

The plot window handles a lot of input. Clicks on legend swatches toggle and recolour lines. Left, right and middle clicks on the chart mark a spot, report it, name a line or clear the marks. An Alt-click, a move and a click open Form5 with a BLASTn link. There is a help button, and Save Image, Ctrl+S and Form2's Button4 all save the window. None of this is exercised today. I'm adding one end-to-end test in SimilarityPlotTests that opens results, runs the plot for GB_1 and GA_1, and walks through each feature in order, since each step leaves the window in the state the next one needs.

The test needs real-looking input without a real pointer. I'll call Control's protected OnMouseMove, OnMouseDown, OnClick, OnMouseUp, OnKeyDown and OnKeyUp through reflection. A click is a move to the spot followed by down, click and up, which is how WinForms raises them, so handlers that rely on the last mouse position still see the right coordinates. Chart values become pixels through the axes' ValueToPixelPosition, which keeps the test independent of window size.

The recolour path opens a ColorDialog. I'll wait for a visible open form whose private "owner" field holds a ColorDialog, set the colour, and press its private okButton. This ties the test to that dialog's internals, but it is the only handle I have on a modal dialog from the UI thread's outside. Colours are compared by ToArgb, because a named Color.Teal and the same colour read back from a control are probably not equal as Color values. Anything that opens a modal box or dialog is posted rather than run, so the test can answer it.

Save is where the real bug lives. Button4_Click does For Each over My.Application.OpenForms, finds the form whose Text matches ComboBox4 and clicks its save button. Under Mono the save dialog it opens is itself a form, so the collection changes during enumeration. I'll iterate over a copy, New ArrayList(My.Application.OpenForms). I prefer that to breaking out of the loop after the match, because the copy makes the handler immune to whatever the clicked button does to the form list. I should probably look for other loops over OpenForms that open dialogs as well.

The save itself also behaves oddly in a test. After a programmatic answer, Mono's dialog loop can sit waiting for a message of its own. My save helper posts the trigger, chooses a file name, waits for that name with ".png" appended to exist, then keeps calling Invalidate on the plot window until svbtn is visible again. The repaint supplies the message that wakes the loop. The first saved image must have more than 100 coloured pixels, so it isn't a blank capture.

The test should pin down several things:
- The swatch toggles between Transparent and the original colour.
- A right click recolours the line, the swatch and the donor's bar in Form2's Panel1.
- A right click after marking reports "Position: 300" and "Similarity: 40%".
- A click on the GB_1 line at x 900 names it.
- A middle click resets CursorX.Position to -1.
- After the Alt selection, Form5 is visible with a range inside 95–105 and 395–405, allowing for pixel rounding.
- The BLAST link holds exactly that substring of the REC_1 query, the link text "here" is the link, and startlabel is gone.
- Help starts with its first bullet.
- All three saves finish.
- Closing the window leaves one item in ComboBox4.